When I draw parallel rebar lines in the base-plate drawing and some of them run the opposite way, picking them with a spacing such as C16@200 does not give one combined rebar line. Bars should group into a single line labelled "3C16", however each line was drawn.

In the grouping loop, each pass takes the first line as lx. It then filters the rest with d.KuaYue(lx), and KuaYue may reverse the ends of lx to match whichever line it is testing. So lx can flip back and forth during one Where pass, and the lines tested after a flip see a different lx. A reversed middle line then breaks the grouping. The fix is to call lx.KuaYue(d), so lx stays fixed as the reference and each crossing line is the one that gets reversed. There is a second fault in the crossing calculation. The sign test uses X % (lx.SP - MP) and X % (lx.EP - MP), but a and b are then recomputed with X *. That probably turns them into a different kind of product, so c = a / (a - b) places IP wrongly. Both should use %, as in the sign test.

I should still check that nothing else relies on lx being the one that gets reversed. The test should draw three lines at y 0, 200 and 400, with the middle one drawn from 3000 back to 0. It sets JJB to "C16@200", presses button2, clicks each line at x 1500, then calls Done and Idle. It should assert exactly one SteelLine whose JBZJString is "3C16".